When no transmit tokens are left, the transmit button on the stage arrival dialog shows only the token icon and hides the number. Players cannot see what a transmit will cost. The button should show the price next to the icon until the server refill time comes.

In the no-tokens branch, UpdateTransmitInfo hides tokenNum and shows tokenIcon. It then uses Invoke to call itself again after Player.PlayerBase.mTransmitTime minus the current server time. So the label that could carry a number is switched off in exactly the case where the player needs to know the price. The fix is to fill tokenNum.text with the price and show the label in that branch. The price is CurrencyExProxy.GetCurrencyExCount(6u, 1u). I am reading that call as the price lookup for currency type 6, level 1, but what those arguments mean should be checked in CurrencyExProxy. The icon and the rescheduled Invoke stay as they are.

The other branch sets tokenNum on its own terms, so switching branches after the refill needs no extra reset here. I still need to confirm that branch writes its own text and doesn't rely on the old hidden state. A test should put the player at zero tokens and check that the label is active and shows the proxy's price. Once the refill time passes, the label should go back to the other branch's display.